In the Home screen's bug-report handler, the local variable holding the mail subject is named `title`, although it is used as the `subject` query of a mailto link. Rename it so the name matches what it holds, as in similar cleanups elsewhere, without changing the link the button opens.

The handler plays the button sound. It builds a string from the platform, version, app name and a bug-report suffix. It escapes that string with PublicMethod.MyEscapeURL and appends it after "?subject=" in a mailto URL for the support address, then passes the URL to Application.OpenURL. The variable is called `title`. Someone reading the code has to map that name onto the mailto subject. The comment above the escape line already calls it "the subject". Renaming it to `subject` removes that small mismatch.

I'm keeping this a pure rename. The same handler exists in the Ending screen, so I'll rename it there too, so the two copies stay identical. Pulling the duplicated code into a shared helper would be a larger change, and I'm not making it here. I'll leave the `adress` spelling and the redundant single-argument StringBuild call alone, so behaviour is untouched. There is no logic to test. A check that the opened URL string is byte-for-byte the same as before would confirm the rename changed nothing.